A part created through Go > Inventory, when the user leaves the on-order flag blank, never shows up in the Under Stock list, even though its stock is below its minimum level. That means it cannot be picked and added to a purchase order, so new parts silently miss reordering. Such parts should be treated as not on order. They should appear as understock, and adding one to a PO should use its reorder quantity and then mark it as on order.

The scenario is a part made through the Inventory lookup's Add button. The user gives it a description, 1 in stock, a minimum level of 4 and a reorder quantity of 6, and never touches OnOrder. That part should show up in frmUnderStock and flow into the PO. My guess is that the record form saves OnOrder as NULL when nothing is typed. The understock query probably filters on OnOrder = 0 or NOT OnOrder, and a NULL matches neither, so the part drops out. Adding it to a PO probably updates OnOrder the same way. I need to check whether the fix belongs where the record is saved, by defaulting the bit to false, or in the understock query, by treating NULL as false. Doing it in the query covers rows that are already NULL. A default on insert stops new ones from being written. I lean toward handling NULL in the query and also defaulting on create, so old and new rows both behave.

The test goes through the UI, not straight to the data layer, because the bug only appears along the real creation path. It creates the PO and opens the Inventory dialog to add the part. It then looks up the new UniqueID, opens the understock form and asserts that bsInventory.Find locates the part. It picks the part, adds it, posts changes, and checks two things. The POItems quantity must equal the reorder quantity, 6. OnOrder must end up true, which proves the flag flips from its unset state and the part won't be listed as understock again.